The code explorer's item model is being made more general, so that views can expose their selected item as a broader base type than OutlineItem. The outline filter must keep building and deciding visibility exactly as it does now while that happens.

The filter's Matches method returns a bare VisibilityState. With favourites-only on, it hides any OutlineNode whose IsFavorite is false. With no filter from GetFilter, it returns Visible. Otherwise it turns a null SearchText into an empty string, checks it against the filter, and records hits in matchedNodes. The enum is nested inside OutlineItem. The short name probably only resolves today because of how the enclosing types relate to OutlineItem. Once SelectedNode and related members move to a more general item type, that lookup probably stops working, so I qualify every use as OutlineItem.VisibilityState. I could move the enum to namespace level or add a using alias, but that would touch every other place that names it. Qualifying here keeps the fix local.

Nothing about behaviour should change. A test should confirm that favourites-only still hides non-favourite nodes and still lets other item kinds through to the text filter. It should also confirm that a missing filter means visible, that a null SearchText matches as empty, and that matched items land in matchedNodes. I still need to check other code that uses the short enum name.